When a hero rushes toward a target and the skill is interrupted, the hero keeps the boosted speed for good. Stopping a rush partway should leave the hero's normal walking speed unchanged, so that interrupted skills do not permanently speed characters up.

Right now Approach saves the NavMeshAgent's speed, multiplies it by speedMultiplier, and restores it only after the loop ends. The loop ends only when the target dies or comes within 1.5 units. When the coroutine is stopped before that, for example by a skill being cancelled or the owner's coroutines being stopped, the restore line never runs and the agent keeps the multiplied speed. Repeated interruptions stack the multiplier. A try/finally does not reliably help, because a Unity coroutine stopped with StopCoroutine does not run its finally block.

So I stop changing agent.speed at all. The agent walks at its own speed through MoveTo, and each frame I nudge the transform toward the target by speed × (multiplier − 1) × deltaTime. At a multiplier of 1 the nudge is zero, so a plain walk is unchanged. The extra movement is straight-line rather than path-following, which is probably acceptable over the short closing distance. A test should interrupt a rush midway and check that agent.speed equals its original value.